When an instance draws itself, the bounds check and the cell write work out the console position separately, so they could disagree and write a cell that was never checked. Drawing should write exactly the checked cell. Health percentage must keep returning a fractional value.

The draw routine bounds-checks local x and y against the console's TilesWide and TilesHigh, returning early if either is out of range. It then writes Glyph and ForegroundColor at X - xOffset and Y - yOffset instead of at x and y. If x and y are just those same differences, which is probably the case, this only repeats the arithmetic. If they are worked out in any other way, the write can land on a cell the check never covered. Indexing the console with x and y ties the write to the check. I'll still confirm how x and y get their values, since that decides whether visible drawing changes.

In HealthPercent I'm dropping the second float cast. instanceCurrentHealth is still cast to float, so the division stays floating point and the documented results hold: 5 of 20 still gives 0.25, and the value still goes negative below zero health. A test should draw an instance at each console edge and one tile past it, and check that only in-range cells change and the glyph is written at the checked position. It should also check that HealthPercent is unchanged at full, partial and negative health.